Flipping to another page of the item-select popup currently commits the first slot of the new page at once. It swaps the held item and closes the popup before the player has chosen anything. A page flip should only move the popup's selection to that page's first slot. The swap should wait for the player's actual pick.

The page-flip patch rebuilds the slots, registers an onSelected callback on each one, and remembers the first populated element. It then highlights that element through EventSystem.current. After that it calls first.onSelected() so the popup's index follows the new page. That callback is the full commit path: it performs the swap and closes the popup. So a flip picks an item the player never confirmed. I'll record the first slot's index next to the element in the same loop. Then I'll call SelectIndex(nav, firstIdx), which only moves the popup's index, instead of running the callback.

The existing test never creates an EventSystem. EventSystem.current is therefore null there, and the highlight branch, which holds the bug, never runs. The test has to add one. After pressing E, it should check that selectedItemIndex is 9, that the popup is still active, and that items[9] still holds the original item. After the real pick through slots[1], it should check that items[10] holds the picked item, that items[9] is unchanged, and that the popup has closed.